The test for dialog background taps opens dialogs directly through TEWindowManager.DialogBox with throwaway callbacks. It only proves the dialog plumbing works in isolation. It does not check how real screens behave. The test should drive real game flows instead. A plain confirmation, such as selling a building, must stay open when the shade is tapped. The training cancel prompt should close on a shade tap. It must send no cancel request and leave the player's currency unchanged.

Right now the test calls TEWindowManager.DialogBox twice with a lambda that collects TEDialog.Action values. The first call leaves out the extra flag and the second passes true. The test then clicks DialogBox_ui_shadeNode and asserts on the collected actions. That proves the flag is honoured. It does not prove that any screen passes the flag the way we intend. A regression where the training cancel prompt stops opting in, or the sell prompt starts opting in, would go unnoticed.

I'll rewrite the test to go through the UI. For the first half I click "d1", wait, and press Main_UI/BuildOp/BtnSell. A shade tap there must leave the dialog open. Then I close it explicitly with BtnCancel and click otherCompent/maincity to deselect, so the second half starts clean. For the second half I enter "n4" and pick the first entry in the training grid. I open trainingMenu and press cancelTraining, and keep the long menu path in a const to make it readable. A shade tap there should close the dialog.

With no callback list any more, the outcome has to be observed from side effects. The dialog should be gone, and Fixture.Sent should hold nothing for HeroAction with Hero_CancelLVUp, meaning the background cancel did not act as a confirm. JalralinAccount.Manager().mj should still equal 16000, which I expect is the fixture account's starting amount; I still need to confirm that against the login fixture. EngineLoop.Exceptions should stay empty. No other files need to change.